Several grid search boxes escape the user's text for the DataView filter, and each form does it its own way: a regex here, a LINQ one-liner there, private copies elsewhere. The rule should live in one place, so every search treats quotes and wildcards the same way and fixes land once.

In this Admin form, the search handler builds `cari` with `Regex.Replace` over `[*%\[\]]`, wrapping each match in brackets, and then doubles single quotes. The result goes into a `LIKE '%…%'` filter on Nama, Jabatan, OPD and Grup. Other forms reach the same result with a `StringBuilder` loop, a LINQ `Select`, or private `EscapeFilterValue` copies. The behaviour matches today, but the copies can drift apart.

I'm adding one public static `EscapeFilterValue` to `DataGridHelper`. I'm using the loop form, not the regex, because it is explicit and already appears in several forms. This file already imports `id.go.torlator.sibaja.Helper`, so I call it as `DataGridHelper.EscapeFilterValue` and drop the now-unused `System.Text.RegularExpressions` import. All but one form with a duplicate switch to the helper the same way. One form calls it unqualified, so that file needs a `using static`. A test should pin down that `50%` becomes `50[%]`, `O'Neil` becomes `O''Neil`, `*` and brackets are bracketed, and plain text passes through unchanged.